Three gear-shop tests in BattleJobGearTests overwrite my player's gold with a fixed amount (600, 300 or 700) and then assert an absolute balance afterwards (100, or 0). That throws away whatever gold the player already had from earlier steps, and it makes the checks depend on the starting state and on the order the tests run in. The tests should only add the gold each scenario needs on top of the current balance. Where they check the balance at the end, they should expect the original balance to come back once the purchases are paid for, so they hold from any starting gold.

Right now the equip-purchase test sets both run.Me.Gm and DataFactory.MyUserData.gameMoney to 600, buys gear, and asserts the balance is 100. The strengthening test sets 700 and asserts 0 after the sword, the stone and the upgrade. The item-shop test sets 300. All three throw away the player's existing money. If the shared run carries gold over from other tests, or the server credits gold in some other way, the absolute figures are wrong, and resetting the balance may also upset later tests that expect their own money.

The fix is to treat the gold as a delta. I read the current balance first through run.Held(() => run.Me.Gm), the same accessor the tests already use for a thread-safe read. Then I set Gm to that value plus exactly what the scenario spends: 500 for the gear purchase and 700 for sword plus stone plus strengthening. The client's gameMoney gets mirrored from the same value. The end assertion then becomes a comparison against the captured gm, which says "spent exactly what was granted". The cost arithmetic is still visible in the comment. In the first test I also switch the final read to go through run.Held, to match the strengthening test and avoid an unsynchronised read.

For the item-shop test, a simple += 300 is enough, because it never checks an exact final balance against a captured value. It only needs enough money to buy. I could capture gm there as well for symmetry, but it would go unused. One thing I need to check: the first test used to grant 600 for a purchase that left 100, so the spend was 500. Granting gm + 500 keeps the same spend but leaves no margin, and that is fine because the assertion demands an exact return to gm.

A smaller edge case is the (int) cast when mirroring into gameMoney. If the existing balance is large, gm + 700 could in principle go past int range. Test balances are probably small, so I accept the cast as it already exists. The tests should now pin down that each flow debits exactly the granted amount, whatever the starting gold.